After the merged LAS tool runs, its output files are renamed to the requested base name. If any rename fails (for example, because a file with the target name already exists), the failure is silently ignored. The run still reports success even though files keep their temporary names. Rename failures should be logged and the operation should report failure, so users are not misled.

Right now, once ExecuteGPToolsAsync returns true in this merged LAS output path, the code loops over every file in the output folder. Each matching file is moved to a name built from outputFile's base name plus the original extension. The .las file becomes the product path and the other files become auxiliary files. File.Move throws if the target already exists, and the bare catch swallows that. After the loop, success is set to true no matter what happened, so a half-renamed product looks complete to callers.

I want to keep the loop going after an error so that the other files still get renamed. I don't want to rethrow or abort. In the catch I'll log through Drone2MapLogger.Error, using OMMergedLasOutput and CopySourceOutputFileAsync as the context. I'll also clear a local flag that starts true. Success then takes that flag's value, and I'll update the comments to match.

One edge case: if the .las move fails, the product path is probably never set, and now that is reported as a failure too. A test should put a conflicting target file in the folder and check that the result is false and an error is logged. A second test should check that a clean folder still succeeds.